The boss fight reward window's close handler still addresses windows through the old `Welrovo.Game` window identifiers and the generic window lookup. It no longer lines up with the window ids that `WndMgr` and the window factory use. The sibling boss-fight screens are moving to those ids as well.

Closing the reward window must keep working as it does now:
- If the boss is dead and the player placed in the top ten, it opens the top-ten reward screen.
- If the boss is dead otherwise, it returns to the training screen's boss panel.
- If the boss is still alive, it goes back to the fight screen.

`BossFightRewardEvent` fetches its own window in `Start`. `OnCloseClick` closes that window and then branches on `CombatBossMgr.IsBossDie` and `IsTopTen`.

It refers to windows as `WndID.BossFightReward`, `BossFightingTenReward`, `Training` and `BossFighting`, and it imports `Welrovo.Game` for them. For the training and fighting windows it calls `GetWnd<T>`.

The window ids are becoming a plain static class of int constants. These are the literal ids that `WndMgr.ShowWnd/GetWnd/CloseWnd` take and that `WndFactory.CreateWnd` switches on. The old names and the `Welrovo.Game` import therefore have to go.

I map each old name to its counterpart:
- `WND_ID_BossFightReward` for the reward window.
- `WND_ID_BossFightRewardTen` for the top-ten screen, which `BossFightRewardTenEvent` is also switching to.
- `WND_ID_TRAINING` for the training window.
- `WND_ID_BOSS_FIGHTING` for the fight window.

I could keep the generic `GetWnd<T>` calls. However, the sibling `BossFightingEvent` and `BossFightRewardTenEvent` are moving to a cast on the non-generic `GetWnd`, and `Start` in this file already does that. So I use the same cast form for consistency. It probably also matches what `WndMgr` offers once the id type changes, which I still need to confirm.

A reference cast of a null result stays null. The existing `bossFightingWnd != null` check therefore behaves as before.

The branch logic itself stays untouched:
- `IsTopTen` is cleared before the top-ten window opens.
- The battle list is cleared before `SendBossBattle`.
- `ShowTips(201274)` follows.

I should grep the remaining files for other uses of the old ids so the whole boss flow moves together.

A test should open the reward window and close it in three states: boss dead with top ten, boss dead without top ten, and boss alive. It should check that the top-ten window, the training boss panel, and the fight window appear respectively. It should also check that each id resolves to the right window class in `WndFactory`, because a wrong constant would cast to the wrong type.